The web project and test app folders have been renamed, and the numbered prefixes are gone: 008_SollaDorWeb is now SollaDor.Web and 004_testapp is now testapp. The tests still reach into the old folder paths to read juSite.config, uploads and App.config, so they fail before they test anything. Point them at the new locations so the suite runs again.

In AdminTests, SiteSettings builds its path from AppDomain.CurrentDomain.BaseDirectory, climbs four levels up, then goes into 008_SollaDorWeb/src/config/sys/juSite.config. The class-deletion test also checks that uploads/Movie/default.jpg still exists under that same old folder. After the rename neither path resolves, so the settings file can't be read and the File.Exists assertion fails even though the behaviour being tested is fine. The smallest fix is to swap the folder name for SollaDor.Web and keep the relative climb exactly as it is, since the test project's depth doesn't change.

I could pull a single shared web-root helper out for all the test classes, but they each build their paths slightly differently. Some use Path.Combine, some use string concatenation, and some start from a Root. Centralising that is a separate refactor. For now I'm updating every hard-coded path the same way: AlbumTests' Web, the WithSetting file path, and AppTests' App.config path, which changes to testapp. I still need to search the whole repo for any other "008_" or "004_" strings. The check that matters is that the suite finds juSite.config and default.jpg again without any other changes.